The scene test fixtures repeat the same builders across several test classes. Each has its own private door builder, its own helper for a plain active or inactive object, and hand-rolled inactive objects. The ending fixture also wires up far more of the end warp screen than its tests need. Trim this duplication so one set of builders serves all the scene tests and the setup stays short and consistent.

EndingTests already has a static Door(name, locked) that builds an Animator plus SphereCollider object with an InteractiveDoor whose lock sounds are muted. It also has Thing(name, active). EntranceTests carries near-identical private copies. ScareTests has an unlocked-only Door, IntroTests has an Inactive helper, and ScareTests creates inactive objects by hand. I'll make EndingTests' Door and Thing internal so the other classes can call them, then delete their copies. Door's locked defaults to false, which covers the ScareTests calls. Thing(name, false) replaces Inactive and the manual SetActive(false) pairs. I'm not moving them into SceneTest, because the ending class already owns them and IntroTests already reaches into EndingTests for SaveMaster.

In EndingImages, the StreamIntroEnd caller currently gets a WarpImageSequence child with a MeshRenderer, an Unlit/Warp material and ten named textures. I'll reduce this to a bare WarpImageSequence parented under the caller, which stays marked as the end caller. I still need to check that no ending test depends on that renderer, material or those warpImages. If one does, it will fail at setup, so the existing ending tests should pin down that the lean fixture still works.